Several action methods in the administrator controller that deal with training programs load lists into the view model using local variables called `root` or `child`. Those names say nothing about what the lists hold: pages, cities, training programs or subscriptions. Where two lists appear in the same method, it is easy to confuse which one goes into `ModelList` and which into `FilterView.ModelList`. Please rename these locals so each one states what it holds. This is a readability cleanup only. What each action loads, filters and passes to its view must not change.

Five actions load data with a pattern that is nearly the same. Each fetches a list from a model's static `Get` or from a `Join<...>().ToModelList<...>(CrmDomainName)` chain, stores it in a local, and adds that local to either `model.ModelList` or `model.FilterView.ModelList`. The pages action and the date-locations action store pages and cities in a local named `root`. The date-locations plan action stores training programs in `root` and cities in `child`. The two subscription archive actions store joined `TrainingProgramSubscription` lists in `root`.

The names probably come from copying a template where a parent/child relationship once made sense. They do not fit here. In the plan action, `root` and `child` suggest the cities belong under the programs. In fact the cities are an unrelated lookup list that feeds the filter dropdown, and the programs feed the main list. Someone reading the subscription archives has to parse the whole join expression to find out what `root` is. That gets in the way when checking whether the right list ends up in the right collection.

I will give each local a name that says what it holds. That means `pages` for the `Page.Get` result and `cities` for the city/country joins. In the plan action, `programs` holds the `TrainingProgram.Get` result and `cities` replaces `child`. The subscription lists become `tpSubscriptions`. A plain `subscriptions` might read more naturally, but I am not sure that name is free in those methods or nearby, and the `tp` prefix matches the `TrainingProgramSubscription` type. I considered dropping the locals and passing each expression straight into `AddRange`. The join chains are long, though, and a named local keeps the lines readable and gives a place for a breakpoint. I also considered introducing `var`, but that would be a wider style change. The explicit `List<...>` types stay as they are.

The only edge cases are about scope. Each rename must not collide with another local or parameter in its method. In the plan action, both old names are replaced at the same time, and `programs` and `cities` are distinct. The names `cities` and `tpSubscriptions` are reused across separate methods, and that is fine because each is local to its own method. The comments above the subscription queries still describe the code correctly. One explains that the program filter is applied to the joined session table, and it stays accurate because the query expressions themselves do not change. Every use of the renamed variables sits in the same few lines as its declaration. Nothing outside these methods refers to them, so no other file needs changing. The `root` locals in other actions of this controller that I am not touching could get the same treatment later, but I will keep this change to these five methods.

Behaviour stays the same. Every query expression, every `FilterViewModel` initialiser, such as `Id = ProgramId`, `Id = 0` or the empty one, and every view path stays as it is. The compiler will catch any missed reference, so a clean build is the main check.

If there are tests for these actions, they should confirm that each still returns its view with the same path. They should also confirm the plan action still puts the programs into `ModelList` and the cities into `FilterView.ModelList`, and that the program-filtered subscription archive still holds only subscriptions whose session belongs to the given `ProgramId`. Any test that already covers these actions should pass without edits.